Asking for employee minimum-wage results for one date can return figures computed for a different date, because any cached calculation is reused whatever date it was built for. Results must always match the requested date, while still staying consistent with the company-level results.

Right now GetDatMinimumWagesForEmployess only checks whether dataEmployess is null. If an earlier call to CalculateData filled it for another date, a later request for a new date silently reuses the stale data. The comment even admits this and presents it as a way to keep company and employee results in step. The trouble is that nothing records which date the cache belongs to. So I'll set a DateCalculated property at the end of CalculateData, after the cache is filled. The employee method will then recalculate when the cache is missing or DateCalculated differs from the requested date. Calling the company method first for the same date still shares one calculation.

DateCalculated compares the full DateTime, so a different time component forces a recalculation. That is probably fine, but callers passing dates with time portions need a look. I'll also update the comment. A test should call with date A, then date B, and check that B's data is computed. It should also confirm that a repeat call for the same date reuses the cache.